Deleting a single domain through the DomainsMobile data adapter currently wipes every row in the DomainsMobile table, not just the one marked deleted in the dataset. Users who remove one domain lose all of their domains. Storing a dataset with one deleted row should remove exactly that row and leave the others in place.

The adapter's DeleteCommand is built with the text "DELETE FROM DomainsMobile" and has no WHERE clause and no parameters. When the adapter processes a row in the Deleted state, it runs that statement as it is, so the whole table is emptied. The cause is the missing key predicate. I'll restrict the delete to DomainsMobileID = @DomainsMobileID and add an Int SqlCeParameter whose SourceColumn is DomainsMobileID. The adapter then binds the deleted row's key on its own during update. I'm keying on the identity column rather than DomainName because the ID is the row's key, while names are probably not guaranteed unique. The command variable is oddly named _sqlSelectCommand even though it holds the delete. I'll leave that as it is. The other adapters probably have the same unfiltered delete, and I still need to check them.

For the test, I'll insert two domains, CORP and LAB, directly with _CmdExecuteNonQuery. Then I'll load them with Search and assert that it finds 2 rows. Next I'll delete Rows[0], call Store, and check that group_concat(DomainName) returns exactly "LAB". That pins down both that the chosen row is gone and that the other one survives.